When this data is saved, the text ends up with one more newline than it started with. Text that already ends in "\n" gets an extra empty line, so every load-and-save cycle grows the file. Saving unchanged text should leave it unchanged.

Right now the save path writes a timestamp line and then splits strData on '\n'. It appends every piece to strBTemp with its own "\n", including the last piece. When the input already ends with '\n', that last piece is an empty string, so one more "\n" goes out and "a\n" becomes "a\n\n". Each round trip therefore gains a trailing line. The fix is to skip the final piece when it is empty. Input that ends without a newline still gets one, so "a\nb" and "a\nb\n" both save as "a\nb\n".

I'd rather keep the existing split loop and just count one fewer line than switch to TrimEnd. TrimEnd would also strip intentional blank lines at the end. Skipping only the single empty tail piece is the smallest change that makes a loaded text save back unchanged. Split always returns at least one element, so indexing the last element is fine. An empty strData gives one empty piece and writes no data lines. The same split-and-append pattern exists in another save routine, and I'm fixing both the same way. Tests should pin down that "a\nb" and "a\nb\n" produce identical output, that trailing blank lines such as "a\n\n" stay "a\n\n", and that load-then-save is stable.